The end-of-challenge-level screen listens to the generic gameplay buttons instead of the menu submit and cancel actions. Its confirm prompt and its retry-versus-return choice should use the same inputs as every other menu, so players get consistent, rebindable menu controls.

UIEndOfChallengeLevelSequence waits in loops on isWaitingForInput. It polls player.GetButtonDown with RewiredConsts.Action.GenericPrimary to confirm, which in one prompt calls ReturnToHub. In the other prompt it checks GenericSecondary for the alternative choice, and that choice is skipped when isBossLevel is true. Those are gameplay actions. This is a UI view controller, so it should respond to the menu actions. Using the gameplay ones means a remap of menu controls never reaches this screen, and it probably behaves unlike other menus on some devices. The fix is to swap GenericPrimary for MenuSubmit and GenericSecondary for MenuCancel in all three checks, and to keep the loop structure and the boss-level guard as they are.

MenuSubmit and MenuCancel need to exist as actions in the Rewired config. They also need to be enabled, probably in a map that is active while this sequence runs; I still need to check that. A test should drive both prompts. Submit returns to the hub, or takes the primary branch. Cancel takes the secondary branch only outside boss levels and does nothing in a boss level. The old generic buttons should no longer advance either prompt.